The data contract classes describe each field's numeric ID to the message layer as an unsigned value. Meanwhile, the lookup that resolves a field takes a plain `int` ID. Every class therefore casts its IDs to `uint` only to hand them to the field descriptor, which keeps two numeric types alive for the same identifier. The field descriptors should carry the IDs as the same signed integer the rest of the API already uses, with no change in the values reported.

Today every `getFieldDef(int fieldId)` compares the incoming `int` against integer literals such as `12898824` and `11644117`. It then builds an `XmlManagedMsg.Fdef` with the same literal wrapped in `(uint)(...)`. `getAllFields` repeats those casts. The descriptor is the one place the ID is unsigned, and every generated contract class has to carry that cast. The other contract classes, with session, error, webserver and audit-style fields, follow the same pattern.

I'm dropping the `uint` cast and passing the bare literal, so the descriptor receives an `int`. This goes together with the `Fdef` constructor taking a signed ID, and that signature still needs a look. If it stayed `uint`, the bare literals would probably still convert implicitly as constants. If it becomes `int`, any caller or consumer that reads the stored ID as `uint`, or compares it against unsigned values, has to be checked and adjusted. I'm leaving the redundant parentheses alone to keep the edit mechanical and identical across all contract classes. Rewriting the emitted form would spread the churn further.

Every literal in these classes is well under the signed 32-bit limit, so no value changes meaning and nothing can wrap negative. The other arguments stay as they are: the name, the `PrimitiveType`, the list flag (true only for `webserverList`) and the enum flag (true only for `opType`). A test should check two things for each class. First, `getFieldDef(id)` returns a descriptor whose ID equals the `int` passed in. Second, `getAllFields` lists the same IDs, names and flags as before.